When the player aims, the camera leads the reticle sideways but not along z, because the z offset is computed from the wrong component. The sun's slow turn also distorts its tilt. Both should behave as intended, and the arena tests should catch either regression.

In New_Controller, the camera's z lead multiplies reticle.right.z by retDot.localPosition.z, while the x lead uses localPosition.x. The dot probably moves only along its local x, so the z term stays near zero. In GlobalLight, the spin adds Time.deltaTime / 25 straight to the rotation quaternion's y component. That is not an angle, and it leaves the quaternion unnormalised, so any tilt on the root gets mangled. The existing sun test only checks that eulerAngles.y ends above 10, which fits that broken behaviour.

Both fixes belong in the controller and the light. The camera z lead should use localPosition.x, and the sun should step eulerAngles.y by one degree every 25 seconds and keep x. In the tests, I steer LookVertical and assert that cam z equals minus half the dot's x. Probably reticle.right.z is about -1 when looking that way, and I should confirm that. For the sun, I tilt the root to 50 degrees first, then pin x at 50 and y at 1 after 25 seconds.